When I click the view icon on a purchase invoice row, or use the view path for the selected invoice, the document opens in the "add from" mode rather than as a read-only view. The same happens for bills, orders, transfers and fund forms. Opening to view should use the proper view mode so these screens behave as viewers.

In this purchase list, imgView_MouseLeftButtonDown and the non-edit branch of the handler that opens mstrPIID both call OpenPI with Mode.OPType.ADD_FROM. That mode name says "create a new document from this one," yet both are meant for viewing. Elsewhere, a comment in the goods code ("查看时不可修改", viewing is not editable) checks ADD_FROM to make the grid read-only, so ADD_FROM has been doing the job of a view flag. I will pass Mode.OPType.VIEW here. I won't keep ADD_FROM with a side note, because that would leave a real "add from" flow unable to be told apart from a view.

The change has to be done everywhere at once. Callers in sales, funds, warehouse and purchase orders, CustomerSetupWindow.ReceiveData, and the receivers that switch on the mode all need to move to VIEW. That includes the purchase order form's spVoucherNo visibility case and its MODIFY-or-view load branch. If one side keeps ADD_FROM, the view loses its read-only behaviour or fails to load its data. The receiving OpenPI and the tab handlers for codes 250 and 260 probably also need a check. A test should confirm that a view opens with existing data loaded, the voucher number visible, and grids not editable.